Saving the entry list is unreliable. Each save runs on a background thread while new entries can still be added to the list, so a save can meet the list mid-change. Two saves can also run at the same time against the same file. The file streams are not closed when loading or saving throws. Saves should not collide with additions or with each other, and streams should always be released.

Right now, after an entry is added to `data`, `Save` queues a work item on the thread pool. That work item builds an `XElement` by enumerating `data.Select(p => p.info)` and writes it over `xmlfile` with `FileMode.Create`. The add itself happens on the caller's thread. If another add lands while a pool thread is enumerating, the enumeration can fail or write a half-changed list. Because failures are swallowed by the empty catch, the entry just quietly goes missing from the file. Two queued saves can also open the same file for create at once. Both the load path and the save path call `Close()` by hand, so any exception leaves the stream open.

I'll use `data` itself as the lock object. Taking it around the `Add` and around the whole body of the pool work item does two things: enumeration never overlaps an addition, and saves run one at a time. That seems simpler than snapshotting the list or adding a separate lock field. Other code that modifies `data` probably needs the same lock too, and I still need to check that. I'll replace the manual `Close()` calls with `using` blocks. A test should fire many adds quickly and check that the saved file ends up holding every entry.